The upgrade manager only handles upgrade levels up to ten. When the level goes past ten, nothing is applied, so progression stops. Levels eleven through twenty need to be supported so that players can keep upgrading and see each new level take effect.

Right now the switch in Upgrade_Manager dispatches on the level to a per-level setter, ending at case 10 with SetLevelTen. Any value above ten falls through the switch silently, so upgrades past ten do nothing. The fix that fits the existing pattern is to add cases 11 through 20, each calling its own setter (SetLevelEleven up to SetLevelTwenty). A table-driven approach would be tidier, but the existing code uses one method per level, so I'm keeping that shape rather than refactoring the dispatch.

I also need to write those ten setter methods, each with its level's values. Whatever caps the level elsewhere probably needs raising to twenty, and that still needs a look. Values above twenty will still do nothing, the same way values above ten do today. A test should confirm that each level from 11 to 20 calls the matching setter and that levels 1 to 10 behave as they did before.